Several card behaviours misbehave. Power-up cards in the deck drift up or down while they are still animating into place, because the check for a running animation never sees one. A coin card can be clicked again while it shrinks away, so it can pay its bonus and be recorded as found more than once. A card flagged as covered but with an empty list of cards on top throws an index error instead of being handled. Each should behave cleanly.

In the update path for cards in the DeckPowerUps position, the focused card slides up to a local y of 30 and the others slide back to 0, but only when `DOTween.IsTweening(this)` is false. The tweens on these cards are probably started through shortcuts like `transform.DOScale`, which target the Transform rather than the Card component, so checking `this` almost certainly never finds them and the manual Translate fights the running tween. I'll check `transform` instead, which matches how the tweens are created. The same target mix-up exists where formTryBooster kills the ArrowHelp tween by the GameObject, and that call needs the Transform too.

For `CardType.CoinCard`, the click handler adds a key to `LevelItemsFound`, spawns a 50-coin bonus and starts a 0.5-second scale-to-zero before its completion callback runs. Nothing stops a second click during that window. Disabling the card's Collider at the start of that case is the simplest guard; a flag would need checking elsewhere, while the collider just stops input reaching the card. A test should click a coin card twice quickly and expect one bonus and one found entry.

In the covered-card check, `ComCartaEmCima` can be true while `CartasEmCima` is empty, and the expression then reads `CartasEmCima[0]` and throws. I'll return only when more than one card sits on top, or exactly one that isn't a Bomb; an empty list falls through as if uncovered. Whether the flag and list can truly drift apart still needs a look, but the check shouldn't crash either way.